The card-pack item script is full of noise that makes it harder to read and maintain. Every existence check on a Unity object goes through an explicit (bool) cast, such as on tag sprites, the pack background icon and the sprites whose alpha is faded during the twinkle animation. One Instantiate line also ends in a stray double semicolon. I want these written the ordinary, idiomatic way, with runtime behaviour unchanged. That way reviewers stop tripping over them, and this file matches the same tidy-up happening in the other UI item scripts.

ItemDrawCard builds a card-pack entry. It adds a discount tag sprite when an activity discount applies, parents the pack background icon into IconSlots[0], and instantiates featured card icons into the later slots with a background tag sprite. Afterwards it cross-fades sprite alpha between slots. At each point where a sprite or the pack background icon might be missing, the code tests it with `if ((bool)x)`. The card icon load line is `Instantiate(...) as GameObject;;`, which has a redundant empty statement.

None of this is a bug. UISprite and GameObject both derive from UnityEngine.Object, which defines an implicit bool conversion that also reports destroyed objects as false. The cast is just spelling out that same conversion, so `if (sp)` means exactly the same thing. The double semicolon compiles to an empty statement and does nothing. The need is readability and consistency, because the sibling scripts (ItemEquipDebris, ItemJiangxinCard, EquipStrengthUI and others) are getting the same treatment in this pass.

I could rewrite these as `!= null` comparisons instead. Unity's overloaded equality also treats destroyed objects as null, so that is probably equivalent too. Still, keeping the implicit bool form is the smallest edit and is closest to what is there now, and it matches what the other files in this pass use. I am not touching logic, indexes or the spriteList offsets. The hard-coded sprite indices 14 and 15 stay as they are. So do the discount formula and the requirement that IconSlots holds at least items.Count + 1 entries.

The edge case worth thinking about is a component that has been destroyed but whose C# reference is still held. Both the old cast and the new implicit check go through Unity's overloaded operator, so a destroyed sprite is still skipped during the alpha fades in the twinkle loops. GetComponentInChildren returning null behaves the same either way. Removing the extra semicolon cannot change control flow. The empty statement sits after the declaration, before `if (cardicon != null)`, and nothing attaches to it.

For testing, a compile check is the main gate. Beyond that, I would open a card-pack list with and without an active discount and confirm the tag sprite appears. I would also check that the background art lands in slot 0, that featured card icons start at alpha 0 and that the cross-fade between slots still cycles. Any difference there would mean something other than a cosmetic change slipped in.